The generated article template still relies on a set of per-file using aliases (Articles, PageIdentifier, PageParameters, Url, Urls, User) that point at types which no longer sit where the aliases say. It also types the session as User. The template should build against the current namespaces and session type, so the article page keeps compiling and rendering.

Right now the generated code for _Article.cshtml declares aliases such as User = QuaviLio.Auth.User, PageIdentifier = QuaviLio.SatoriReader.PageIdentifier and Urls = QuaviLio.SatoriReader.Urls. It then declares `User user = viewModel.Session`. Sibling templates like BrowserAdHoc and Welcome carry the same kind of stale aliases and are getting the same cleanup. The newer partials already use PageIdentifier and PageParameters unqualified, with only System and QuaviLio.Meltetec.Common imported. So these aliases now get in the way rather than help.

I'll drop the alias lines and leave the #line markers alone, so the line mapping back to the .cshtml stays the same. I'll also retype the local as UserSession, which is probably what ArticlePageViewModel.Session returns. I'm not adding new aliases pointing at new homes, because the file-level imports should already resolve these names; whether Url and Urls still resolve needs a check. The .cshtml source should get matching edits so regeneration doesn't bring the aliases back. A test should show that the article page renders with a signed-in session and also with no session.